The settings proxy classes in GuestJourney.Shared.Proxies, which cover house information, guest guides, text templates, guest information, payment mappings and probably others, read poorly. Each GET method stores the deserialized result in a local variable only to return it on the next line. Those locals use inconsistent names, some PascalCase, some even matching their type name. In the POST, PUT and DELETE methods the HttpResponseMessage is called `content`, which suggests a response body rather than the response itself. Tidy these proxies so they read uniformly and their names say what they hold. Behaviour must stay the same.

In this proxy the list and single-item GET methods each await `httpClient.GetFromJsonAsync<...>` into a local, such as `HouseInformationDTOs` or `HouseInformationDTO`, and then return it. That local adds nothing. The single-item one is named exactly like its type, which is legal but confusing. The write methods await `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync` into a variable named `content`, then compare its `StatusCode` to `HttpStatusCode.OK` to decide whether to return true. The object is the whole HttpResponseMessage, not its `Content`, so the name misleads anyone reading the status check.

My plan is to return the awaited `GetFromJsonAsync` call directly and rename `content` to `response` in the three write methods. I keep the `await` inside the try block instead of returning the task unawaited. Returning the bare task would let exceptions escape the surrounding `catch (Exception)`, and that would change behaviour. The URLs, the comparison against `HttpStatusCode.OK` and whatever the catch blocks return all stay as they are. I'm not tightening the status check to `IsSuccessStatusCode` either, because that would change semantics for other 2xx responses. That is a separate decision.

The same pattern appears in the GuestGuides, TextTemplates, GuestInformation and PaymentMappings proxies, and probably in other proxies too. I apply the identical edit across all of them so they stay consistent, and I still need to check any remaining proxy files for leftover `content` variables. Since this is pure refactoring, existing tests should pass unchanged. A useful test would pin the contract: an OK response returns true, a non-OK status returns false, and a throwing handler still lands in the catch path rather than propagating.